The computer player script in our snooker game is hard to read. Every physics probe declares a throwaway hit variable and copies the origin position into a local before casting. AddBall copies the table dimension constants into locals with different casing, and the turn lookup wraps its ternary chain in needless parentheses. None of this changes behaviour, but it buries the actual shot-selection logic under noise. I want the class tidied to idiomatic modern C# so the AI's decisions are easier to follow and adjust, with behaviour left exactly as it is.

Most methods in ComputerAI follow the same routine before a physics query. They build a `RaycastHit` with `new RaycastHit()`, copy a transform's position into a local named `position` or `returnVector3`, and then pass both to `Physics.SphereCast` or `Physics.Raycast` with `out raycastHit`. The initializer does nothing because an `out` argument is always assigned by the callee. The position local is a plain copy of a `Vector3` struct that is read once. The pocket-scanning loops, the aim-point calculation and the five `potable*` variants all repeat this.

I plan to use C# 7 inline `out` declarations, `out RaycastHit raycastHit`, and pass the transform position straight into the call. For the one-line `potable`, `potableLeft`, `potableRight`, `potableForward` and `potableBack`, this matters more than style. The variable is declared inside the `&&` expression and only read on the right-hand side, after the cast has returned true and assigned it. Definite assignment still holds, so the compiler accepts it and the short-circuit order is unchanged. In the `if` forms the variable is scoped to the enclosing block, and the `if` bodies use `raycastHit.point` and `raycastHit.collider`. I need to check that no name collides in those scopes, especially inside the `while` loop that iterates over `balls`.

I'm leaving one local alone on purpose. In the loop that draws debug lines, `position` is used twice, in `Debug.DrawLine` and in the `SphereCast`, so I keep it and only drop the empty `RaycastHit`. Everywhere else the position local is used once, so inlining it doesn't read `transform.position` any more often than before.

In `AddBall`, `table_WIDTH` and `table_HEIGHT` only rename the constants `TABLE_WIDTH` and `TABLE_HEIGHT`, and `halfWidth` spells out `ComputerAI.TABLE_WIDTH / 2`. I keep `halfWidth` because it names a threshold that appears in many conditions. I reference the constants directly without the class qualifier, since we are inside the class. The threshold chain has to stay exactly as it is: the same comparisons, the same `<` operators, and the same return values of 1, 2 and 3 in the same order. Some branches look redundant, such as the repeated `TABLE_WIDTH`/`TABLE_WIDTH`/`thinCutDot` check that returns 2 and then 3. That is a question for another time. This pass is mechanical, and reordering or pruning would change which tier a shot falls into. The local floats `straightDot`, `cutDot` and `thinCutDot` stay as they are.

In the turn lookup, the outer parentheses around the ternary chain have no effect, and the comment above it already describes the evaluation order, which stays the same. Taking them out is purely cosmetic.

No public signatures change, so virtual overrides and callers are unaffected. There is no behavioural test to write, because each method returns the same values for the same scene. The useful check is a quick play-mode smoke run of an AI turn. It should show that `potable` still returns false when the sphere cast hits a differently named object and true when it hits the target. It should also show that `AddBall` still puts a short straight shot in tier 1. The project must compile on a language version that supports `out var` declarations, which recent Unity versions do, but it is worth confirming for this project.